When no associate details window is open, the associate search from the main window opens with no owner, so it can end up behind the main window or detached from it. It should belong to the main window in that case, and to the open details window otherwise.

Today this path takes the first `AssociateDetailsWindow` in `OwnedWindows` and passes it as `parentWindow`. When none is open, `FirstOrDefault` gives null, and the search runs with no parent, as the comment above the call says. The search then has nothing tying it to the main window. I want the main window as the fallback, so the owner becomes `associateDetailsWindow ?? this`. `AssociateDetailsWindow` and `MainWindow` share no narrower type for `??`, so the left side is cast to `System.Windows.Window`. I also update the comment to match.

`AskForAssociateAsync` now takes `owner`, `showSingleAssociates` and `showEmptyAssociates` in place of `parentWindow`, `askForBack` and `askForBackOnlyOnError`, so this caller has to follow. I pass true for both show flags. That probably means the search shows even when it finds only one associate or none, but I need to check that against the method, along with its other callers. Any null result is still reported as not found. A test should confirm the owner is the main window when no details window is open, and the first details window when one is.